If appear() or disappear() on the GUI fader is called while a fade is still running, the new fade targets whatever partial alpha the material happens to have at that moment. Repeated calls can leave the element permanently dim. Interrupting a fade should still fade to the element's full original alpha.

Today both appear() and disappear() set IsActive and Show, reset TimeCurrent to 0, and capture AlphaMax from renderer.material.color.a. When a fade is already running, that alpha is somewhere mid-transition. appear() even resets the alpha to 0 right after capturing it. So a second call made before the first finishes records a smaller AlphaMax, and each rapid toggle shrinks the ceiling further. The probable fix is to capture AlphaMax only when no fade is in progress, meaning IsActive is false. An interrupted fade then keeps the value it started from. I still need to check that IsActive really goes back to false once a fade completes, probably in Update. Otherwise AlphaMax would never be refreshed.

I prefer this to storing the alpha once in Start. Guarding the capture still lets other code change the material alpha between fades, and the next fade picks that up. A test should call appear() and then, partway through, disappear() and appear() again. It should confirm the element ends at the original alpha and not a reduced one.